Sorting student lists and student log lists by more than one column does not work. When a user sorts by several columns, for example last name and then first name, only the last column in the sort list takes effect. Every earlier column is thrown away, so rows come back ordered by that one key and ties are not broken in the order the user chose. Both the student view and the log view should honour the whole list: the first column is the main key, and each later column breaks ties among the ones before it, each in its own direction.

Right now GenerateSortedQuery and GenerateSortedLogQuery loop over SortColumns and, for each entry, reassign query to query.AsQueryable().OrderBy(...) or OrderByDescending(...). In LINQ each OrderBy starts a fresh primary ordering and drops any earlier one. So after the loop only the last column in SortColumns counts. A query provider might keep earlier orderings by chance, but nothing guarantees it. Any multi-column sort collapses to a single key, and the key is the last one, not the first.

The fix is to call OrderBy or OrderByDescending only for the first column and ThenBy or ThenByDescending for every column after it. I'll track this with a local boolean, ordered, set after each pass through the loop. When it is set, I cast query to IOrderedQueryable<T> and chain the secondary sort onto it. The cast is sound because query can only have reached that point through an OrderBy or ThenBy call. I could restructure the loop to hold an IOrderedQueryable variable, or handle the first element separately. But both methods declare query as IQueryable and reuse it, so a flag keeps each branch's shape and its comments as they are.

In the log method, EditedOn already has its own branch in both directions, ordering on p.Log.ActionDate directly instead of going through GetSortLogQuery. The comment says this is so the date is ordered as a date and not through an object-typed selector. That special case needs the same first-versus-later logic, which gives four call sites in that method and two in the student one. The flag has to be set after the switch, not inside one case, so that descending and ascending entries both count as "already ordered". If SortColumns is empty, the loop never runs and the query comes back unchanged, as it does today. If there is one column, it behaves exactly like the current code. A direction other than Descending still falls to ascending.

Tests should sort a small in-memory set by two columns where the first has duplicate values. They should check that rows are grouped by the first column and ordered within each group by the second. They should cover mixed directions, such as first descending and second ascending, and a log case with EditedOn as the secondary key to make sure the date tie-break is applied. It is probably worth checking whether other sort helpers elsewhere chain OrderBy the same way and need the same fix.